The lldpd main window cannot be driven from a test project. Its controls are private fields: the interface and mode combo boxes, the promiscuous checkbox, the four timer spinners, the Apply button, and the neighbours list with its columns. A new xUnit suite therefore cannot set values, click Apply, or read back the neighbour rows. We want those controls reachable from tests in the same solution, so the window's behaviour can be checked without anyone clicking through it by hand.

Right now the designer part of the form declares every control as private. That covers the six labels, comboBoxInterface, checkBoxPromiscuous, comboBoxMode, the four NumericUpDowns (numericUpDownTxInt, TxHold, TxDelay, ReInit), buttonApply, listViewNeighbors, and its six ColumnHeaders. The new LldpTests class says it covers the main window alongside the agent and the adapter list. Code in lldpd.Tests cannot touch private fields. I could reach them by reflection or through Controls.Find by name. Both are fragile: a rename would only fail when the tests run, not when they compile. Adding public accessors on the form would widen its surface for every consumer. So I'm making the fields internal. The test assembly then needs InternalsVisibleTo for it, which I still have to check or add in the main project. I'm changing all the fields, labels and headers included, so the block stays uniform. Tests may well want to check column text too.

The form's own code keeps working unchanged, because internal is wider than private. Only the access level of these fields changes in this file. The designer may rewrite the modifiers if someone edits the form later, so the Modifiers property on each control probably needs setting as well. Tests should pin down a few things. Setting the spinners and mode and then invoking buttonApply should land the values in Settings.Default. A received frame should show up as a row in listViewNeighbors with the right chassis ID and TTL.